The directory sync on the users page leaks resources. It walks the directory search results, adds each user through Tools.AddNewUser and rebinds the grid. But the SQL connection is closed only if every step succeeds. The directory search objects (the result collection, the searcher, its search root and the root entry) are never released at all. One bad directory entry, such as a missing attribute, leaves a database connection and directory handles open. Repeated syncs can drain the connection pool. Cleanup should happen on every path, success or failure.

Right now the sync handler builds a report string and loops over searchResults. For each entry it reads userAccountControl, ObjectSid, Name and canonicalName, then calls Tools.AddNewUser with the shared sqlConnection passed by ref. After the loop it calls GridView_UserList.DataBind() and closes sqlConnection if it isn't null. Nothing in between is guarded. A cast failure, a missing property index, a Substring with a bad length or a SQL error in AddNewUser all skip the Close. The SearchResultCollection, deSearch, deSearch.SearchRoot and rootEntry are never disposed, not even on success. These wrap unmanaged directory handles, so they stay open until finalization.

I'll put the report building, the loop and the DataBind inside a try, and move all cleanup into a finally. I'm not wrapping each object in a using block because sqlConnection is created lazily inside AddNewUser through the ref parameter, so it may still be null. The directory objects are created earlier in the method, and nesting usings across that setup would be a larger restructuring. A single finally keeps the null check on the connection. It also disposes the search root explicitly, because disposing the searcher probably doesn't dispose the root entry it was given. Exceptions still propagate as before. I'm only guaranteeing cleanup, not swallowing errors.

Other pages have the same pattern and need a look too. The template list fill should close its connection in a finally. The manual add-user page never closes the connection that AddNewUser opens. A test should pin down that sync still lists users afterwards. Leak behavior on failure is hard to assert directly, so at most I can check that repeated syncs keep working.